Several behaviours in the library are wrong, and the tests currently accept them. Setting a config value on a file for a key that already exists adds a second entry, so the old value keeps winning when read back or saved. Setting a decimal through the universal accessor from a string like "2.5" depends on the thread culture. A second path into an array member that an earlier call created does not reach the element. A path naming a missing member is silently ignored. The tests should expect the correct behaviour so these faults cannot come back.

I am adjusting the tests that cover the accessor, the HTML fragment and the file wrapper so they describe what the code should do, not what it happens to do. The file round-trip test currently calls SetConfigValue("Mode", "slow") on a file that already has Mode set to fast. It then asserts that the outer XML still holds the fast entry and that the copy reads back "fast". That only passes because SetConfigValue appends a new entry every time and GetConfigValue returns the earliest one for a key. The fix makes SetConfigValue update an existing entry in place, so I flip both assertions to "slow". I also assert that "fast" no longer appears anywhere in the outer XML, which pins down that there is one entry, not a stale one that a reader might still pick up.

For UniversalAccessor.SetValue, three things need pinning. First, after "Parts.Name" has created the array with one element, a further "Parts.Form" has to reach that same element. As far as I can tell, the walk over the path only builds a new array when the member is null. When the member already holds an array, objIter stays the array itself and the last property is looked up on Array. The fix steps to element 0 when the field is an array, matching what creation does. I check this by setting Form to "Square" through the array and expecting Shape.Square on the single part, which also exercises the enum conversion on the element.

Second, decimals. The decimal branch calls Convert.ToDecimal with the thread culture, so under de-DE "2.5" would be read with a comma as decimal separator and give the wrong value or throw. The fix passes an English number format. To test it I switch Thread.CurrentThread.CurrentCulture to de-DE only around the SetValue call and restore it in a finally block, so a failure cannot leak the culture into other tests. The assertion on 2.5m comes after the restore.

Third, a missing final member. SetValue already throws "not found" for "Missing.Name" when an intermediate step is missing. When the last name does not resolve to a property, though, it just falls through and does nothing. The fix adds an exception with the same "not found" wording. I add an assertion for SetValue(l_Part, "Missing", "x") next to the existing ones, so both failure points report the same message.

The existing "Parts[0].Name" read stays in place after the new array write. It is worth keeping there, because the indexed path now checks that objIter really is an Array before asking for its rank. That line confirms indexed reads still work once the array has been touched twice.

For HtmlFragment, I extend the leaf test. After it confirms that IndexOf does not treat "a < b" as markup, I insert "<b>" at position 0 and expect the content "<b>a < b". The insert should prepend the text verbatim to a plain leaf, and it must not mangle the lone "<". I am not certain this was broken. It is probably cheap coverage of an untested path and belongs with the rest of the leaf assertions.